The FoxPro query helpers (getSelectQueryInteger, the double and string variants, and the DataTable variant) always append " where " plus the condition. When a caller wants every row and passes an empty condition, the SQL ends in a bare "where" and the ODBC driver rejects it. Callers should be able to pass an empty condition and get an unfiltered select. This matters for reading single-row tables such as rfc or configuracion from the company folder, where there is nothing to filter on.

Each FoxPro helper here opens a connection through doConexionFoxPro(adminRuta) and builds its text as "Select " + recibeCampos + " from " + recibeTabla + " where " + recibeWhere. When recibeWhere is empty, the statement ends in a dangling "where", which is not valid syntax, and ExecuteReader throws. Passing a dummy tautology as a workaround would spread through every caller, so I'd rather make the helpers accept an empty condition.

My fix is to add the " where " clause only when recibeWhere is not "". I'll use the same inline ternary in all four methods: integer, double, string and DataTable. It matches how the SQL Server getSelectQueryDataTable is changing at the same time, where WITH(NOLOCK) stays and only the WHERE becomes conditional. A shared query-builder helper would be tidier, but it would touch more code than this needs. One edge case is a null recibeWhere. Equals would then throw a NullReferenceException, as the current concatenation never would. Existing callers probably always pass a string, but I should check. A condition that is only whitespace still yields " where " plus blanks and would fail. I'll leave that alone because callers shouldn't send it.

Nothing else in these methods changes: reader handling, result defaults and connection use stay as they are. A test should pin down two things. First, running the FoxPro helpers against a free table with an empty condition returns the row, for example reading rfc from a temporary DBF folder. Second, a non-empty condition still filters exactly as before.